When a bridge's connection settings change (URI, auth id or password) and it reconnects, the configured user list is ignored whenever a list is already known. Users who were removed from REMOTEPBX_USERS in that same update keep seeing the bridge, and newly added users don't get it until some later update that needs no reconnect happens. The user list should be applied on every update, including those that trigger a reconnect. Users who are no longer listed should be told the bridge is gone.

In Update, the branch that handles a changed channelUri, AuthId or Password sets allowedIds only when it is empty. Otherwise it keeps the old list, and the comment says so. Replacing the list and notifying removed users happens only in the later path that needs no reconnect. That path parses `users` inside a try/catch, logs a parse failure and falls back to an empty set. So an update that changes credentials and also changes users leaves stale access in place until some other update comes along. The reconnect branch also calls int.Parse with no guard, so bad input throws straight out of Update.

I'll move the parsing up to just after the password is read, before the branch, so both paths use the same newIds with the same try/catch and logging. In the reconnect branch I call SendBridgeDisconnectedTo for allowedIds.Except(newIds) and then assign allowedIds = newIds under groupsSync. The new link's full update will then go to the new set. I don't want to route the reconnect case through the other path, because that path probably also sends updates meant for a live link. The other path keeps computing oldIds from allowedIds and uses the hoisted newIds. Its own lock handling stays the same and still needs a look.

Edge case: a bad entry now empties the list on reconnect as well, which hides the bridge from everyone. That matches the existing non-reconnect behaviour, and the comment already says so. Tests should cover a credential change combined with a changed user list. Removed users should get the disconnect, and allowedIds should equal the new set. A malformed list on reconnect should be logged and should not throw.